Our drawing code turns degrees into radians by writing `Math.PI / 180` inline every time it calls `Math.Sin` or `Math.Cos`. This happens in the worm and white-hole scanner drawing, the aimed-entity target box, and the off-screen system pointer. The same literal repeated across files is noisy. It also invites a slightly different variant to creep in, such as a float version or a typo. I want one shared, named definition of the conversion that all of these places use. On-screen results must stay exactly as they are: same segment rows, same pointer positions.

Today the worm entity is drawn as a head with four trailing spheres at column offsets 3, 6, 9 and 12. Each trailing sphere's row is `drawY + Math.Sin((GameState.wormAngle + phase) * (Math.PI / 180))`, with phases 30, 60, 90 and 120, plus 0.5 and then cast to int. The white hole does the same thing with `GameState.wormHoleAngle` and phases 10 to 40. The star glyph reuses the +20 phase so it lines up with the second segment. The target box in another file repeats this pattern with `boxDisplayCentreX/Y`. The edge pointer converts the result of `ProgramUtil.ATanFull` the same way before taking sin and cos. That makes at least four sites in this file, plus more elsewhere, that each spell out the degree-to-radian factor.

Nothing is visibly broken. The need is consistency. The factor is a fixed number that belongs next to the other shared values in `Constant`, which already holds things like `Constant.Colour` and `Constant.ENTITY_WHITE_HOLE`. I'll define `Constant.DEGREES_TO_RADIANS` and use it everywhere. Math.PI is itself a compile-time constant, so a `const double` computed as `Math.PI / 180` is legal.

I considered a small helper such as a ToRadians method. It would also remove the duplication, but it would change the shape of every expression and add a call in per-frame drawing code. A plain multiplication by a named constant keeps each line's structure intact: angle plus phase, times factor, into sin. That makes the change easy to check by eye. It also matches how the rest of the code refers to shared values through `Constant`.

The main edge case is numeric. The `(int)(... + 0.5)` rounding means a tiny difference in the sine value could, in principle, push a row across a rounding boundary. So the constant has to be a double, and it has to be computed exactly as `Math.PI / 180`, not as a float or a hand-typed decimal. The existing code already groups `(Math.PI / 180)` in parentheses before multiplying by the angle. Replacing that group with a double constant of the same value therefore gives the same product and the same sine. The target-box sites add `0.5f` rather than `0.5`, but the sine is a double either way, so that is unaffected. In the edge-pointer code the sin and cos are scaled by the full screen size, so drift there would matter more visually. Keeping the value identical avoids that.

Beyond this file, the target-box drawing and the edge-pointer calculation should switch to the same constant in the same pass, so no stray copies are left behind. I still need to search the project for any remaining `Math.PI / 180` or `180 / Math.PI` uses. If the inverse conversion appears somewhere, it is worth deciding whether it deserves its own constant, but I'll leave that out of scope unless it turns up.

A test should pin down that the constant equals `Math.PI / 180` exactly as a double. It should also check that the segment row computation gives the same integers as before for a few angles. One case is wormAngle 60 with the +30 phase, where sin 90° is 1 and the segment sits one row lower. Another is a zero phase, where the row equals drawY. For the edge pointer, a check that a given angle yields the same clamped border position before and after would guard the screen-scaled path.